The garage Play test only covers a fresh save, so it would still pass if the garage dropped a two-hero squad or overwrote a hero's stored XP with defaults. It should start from a squad of two and a hero with real progress, and prove both survive.

Right now PlaySavesTheSquadAndEveryHeroAndGoesToLevelSelection opens Garage() with no prefs. Besides the Level Selection scene, it only checks that Squad becomes "10" and that every Char10 to Char21 is "1010101000". Every expected value is a default, so the test cannot tell saving the real state apart from writing defaults. I want to seed Owned=1011, Squad=1011 and Char10=1010101950. Then Play must leave Squad as "1011" and Char10 as "1010101950", while the other ids still get "1010101000". The loop keeps one exception for id 10 so it still covers all twelve heroes.

With the seeded XP, I also check that the Level Bar's x scale is exactly 1, which probably means a full bar and not one that grows past it. Stored XP is capped at 8999 elsewhere so the four-digit field keeps its offsets. Stepping with "Arrow Right" to a hero whose Price reads "800" proves that browsing before Play changes neither the squad nor the saved heroes. NoErrors stays at the end.